When social history questions are requested with Page set to 0, the result should be the first page of questions. Callers treating page numbers as zero-based need this to work, and a test should pin the behaviour so it cannot silently regress.

The test class under the DatabaseJobs namespace drives the client against a database. Through client.PatientsConfiguration it can create social history questions with CreateSocialHistoryQuestion and page through them with GetSocialHistoryQuestions, which takes a Page and a PageSize. Whether the paging code treats Page as zero-based or one-based probably needs a look. If it is one-based, a request for page 0 could compute a negative skip or return nothing, and callers who pass 0 would get back an empty or wrong page.

I want a test that fixes the contract that page 0 is the first page. It creates a single question, "Smoking Status", asks for Page 0 with PageSize 10, and asserts that Records holds exactly that one item. Using Single() checks both that the record is there and that nothing else came back. I am not changing the paging logic itself. If this test fails, that code has to be adjusted until it passes.